The app's pages and dialogs no longer compile against the current shared Common library. That library has standardised the argument names on its snackbar messages, logging and dialog helpers. In the report page, every call that shows a download or export message still passes its display time under the old argument name. The page also relies on the message and log enums being in scope without qualification. I want this page, and the other affected views, updated to the library's current API, so the solution builds again. Messages should keep showing for the same two seconds as today.

In this page, the report download, the download-completed handler and the HTML export all report progress or failure through SnbReport.ShowMessage. Each call passes a MessageType value (Loading or Error) and sets the display time with the named argument delay: 2.Seconds(). The shared library's snackbar now appears to call that parameter duration. Other views in the same change point the same way. The sign-in window used messageDuration, one dialog used background, buttonContent and call, and the export process page used buttonText and buttonCommand. All of these are moving to duration, messageType, actionContent and action. A stale named argument is a hard compile error, so every call site has to move.

I will rename the argument at each call site rather than add compatibility overloads to the library. The library seems to be consolidating on a single set of names, and keeping old aliases would only preserve the inconsistency. Values stay as they are: 2.Seconds() remains the duration, and the message text and MessageType are unchanged. The file uses MessageType and LogLevel unqualified, for example in Log.Event(..., LogLevel.Error). Common.Shared is already imported, but these names probably live inside SharedEnums, so I add using static Common.Shared.SharedEnums to bring them into scope. I still need to check that the unqualified names don't clash with anything else the page imports, such as the Telerik namespaces. If they do, the build will report an ambiguity, and I will resolve it with an alias.

Other views need the same treatment for renamed or dropped parameters. Log.Event's level argument becomes logLevel. ErrorDialog no longer accepts showCancel. Validate takes the message positionally without emptyCondition. Some files also gain aliases to settle name clashes. There is no behaviour to test beyond compilation. The main check is that the solution builds, and that a failed or cancelled download still shows its error snackbar for about two seconds, with the loading overlay hidden right after the message is shown.